In the generated report, the serial protocol fields (baud rate, stop bits, address, data bits, parity) stay hidden permanently once the report has been loaded with MODBUS_TCP selected. If the user then switches to a serial protocol and the report reloads, those rows get values but never reappear. They should show again whenever the protocol is not MODBUS_TCP, so the report reflects the current settings.

Right now the report code branches on viewModel.Settings.ProtocolSerialSettings.ProtocolType. For anything other than MODBUS_TCP it only assigns Value on each label and field. The localized label text comes from TryFindResource, and the setting values come from ToString. The MODBUS_TCP branch sets Visible to false on ProtocolBaudrateLablel, ProtocolBaudRate, ProtocolStopBitsLabel and the others. Nothing ever sets Visible back to true, and the existing comment even admits it. Once the same report instance has been loaded with MODBUS_TCP, a later reload with a serial protocol fills in hidden items. The fix is to set Visible to true on all ten items in the non-TCP branch, mirroring the hide list. I'll also rewrite the comment so it describes the new behaviour.

I am making visibility explicit in both branches rather than relying on a default. The report object probably persists across reloads, so its state has to be set every time. The comment mentions the Ethernet group having the same one-way hiding. That still needs a look, but I'm keeping this change to the serial items. A test should load with MODBUS_TCP, then reload with a serial type, and assert that all ten items are visible and carry the expected values. The reverse switch should hide them again.